The tiebreak order panel shows, for each criterion, how many games it decided in the last preview. Today it counts eliminated files instead, so a multi-disk set that loses to one winner is counted once per disk and inflates the number. Each game should count once, so the figures reflect real decisions.

Right now ShowDecidedCounts sets each row's DecidedGames to the number of items whose EliminatedBy equals that row's criterion. An item is a file, though, and a game left out by one criterion can be several files, such as the disks of a set. All of those disks lose to the same winner, so the count rises with the number of disks, not with the number of decisions. Since every eliminated item carries a WinnerReference, I can group by that: filter by criterion, take the distinct winner references, and count them. One game has one winner, so that matches the label's meaning. The summary comment moves from "items" to "games" to match. An item with a null WinnerReference would probably collapse with other null ones into a single count, which is worth a quick look.

The test helper Item needs a winner argument. The existing test should use two VideoStandard items sharing winner "a", one VideoStandard with winner "b", and one None. That pins DecidedGames at 2 where a plain per-file count would give 3. Version must still report DecidedNothing.